The entity classes are being gathered into one shared models namespace, and the old Ordering and Onboarding groupings are going away. The SIM order report view in SimOrderReportSql still builds its SQL from names in those old groupings, so the entities project stops compiling until it follows the move. It should point at the relocated entities and still produce the same view as today: the same tables, joins, columns, payment-status labels and filters. Reports built on this view must not change, and no data migration should be needed.

SimOrderReportSql.SimOrderReportViewSql is an interpolated string that builds the SIM order report view. Every table and column name in it comes from nameof over entity types. The types are written as Database.Ordering.OtoOrder, Database.Ordering.Payment, Database.Ordering.PrimaryPlan, Database.Onboarding.Client and Database.Onboarding.ClientMsisdn. The query starts from Client, left-joins ClientMsisdn, OtoOrder, Payment and PrimaryPlan, maps the Payment.Status byte to a PaymentStatus label in a CASE, and keeps only orders whose Type equals OtoOrderType.New and whose Status is not OtoOrderStatus.Deleted. These entities now live together under TorroRex.Entities.Database.Models. Once the Ordering and Onboarding namespaces are gone, every one of those nameof expressions fails to resolve, and the whole entities project fails to build.

The fix is to repoint each qualified reference at Database.Models. The file's namespace is TorroRex.Entities.Database.SqlViews, so the partial name Database.Models resolves to TorroRex.Entities.Database.Models. I keep the qualified style the file already uses rather than importing the namespace and writing bare type names. Writing Payment.Status next to the PaymentStatus enum reads less clearly than the qualified form, and it keeps the edit small and easy to check against the old text. I still add a using for TorroRex.Entities.Database.Models, which matches what the sibling view files get in the same move. I also add TorroRex.Entities.Enums, because the CASE block and the WHERE clause use PaymentStatus, OtoOrderType and OtoOrderStatus without qualification. Those enums probably live there, and I need to confirm they no longer resolve through the old namespace.

The main thing to watch is the SQL output. nameof returns only the last identifier, so nameof(Database.Models.Client) still yields "Client", and nameof(Database.Models.Payment.AssociatedOrderId) still yields "AssociatedOrderId". The generated text is the same only if the type and property names themselves did not change in the move. Elsewhere in the same move some names do change: AttachmentFile becomes Attachment, ClientDeviceDetail becomes ClientDeviceDetails, and a doubled SecurityPIN.SecurityPIN qualifier collapses. So I check that OtoOrder, Payment, PrimaryPlan, Client and ClientMsisdn, and each property used here, keep their names. Any rename would silently change a table or column name in the view instead of causing a compile error.

The CASE aliases its result with nameof(PaymentStatus) and prints the enum member names as labels. Both depend only on the enum, not on where the entity classes live, so they stay as they are once the enum resolves. The byte casts in the WHEN and WHERE conditions also depend only on the enum's underlying values, which the move does not touch.

Other files need the same treatment: the benefit view, the client view with the SecurityPIN join, the ClientDeviceDetails migration, and StoreParameters with its ExpressionParsing attributes. There are probably more views, migrations and filter classes I still need to find by building. Migrations deserve the most care, because a renamed property fed into nameof would change a column name in a migration that has already run.

A test should build SimOrderReportViewSql and compare it with the expected SQL text, or at least assert the FROM and JOIN table names, the ON columns, the output aliases and the WHERE values. It should also run the migration that creates the view against a scratch database and select from the view, so that any table or column that drifted shows up as a database error rather than an empty report.